In the hand tool's random finger selection, the local list that holds the pool of finger indices is called l_AlreadyPut. That name suggests the fingers already chosen, but the list actually holds those still available. It misleads readers and should say what the list holds.

The method fills l_AlreadyPut with indices 0 to 4 via AppUtils.CreateIntList(0,4,1). It then loops _v times, and each pass adds AppUtils.GetElt(l_AlreadyPut, true) to l_Value. The comment above says each draw takes one index out of the pool, so the true argument probably removes the element it returns. That would make the list shrink toward empty, which is the opposite of what "already put" implies. Someone reading only the name could easily assume it tracks used fingers and misjudge the no-repeat guarantee.

I am renaming it to l_Available, a plain local rename at its declaration and its single use in the loop. Behaviour does not change. The existing comment already explains the pool idea, and the limit of _v at 5 or less stays as it is. No test is needed beyond confirming the file still compiles.